When a queue watch is cancelled or replaced while a server query is still in flight, the late reply can still act on it. It can end the new watch, overwrite its state, or move it to Connecting. Stale readings should be ignored so that only the current watch drives the queue.

In QueueService the watch loop awaits query(host, port, ct) and then acts on whatever comes back. A null result counts toward the failure limit. A real reading resets the count and can lead to Set(QueueState.Connecting) once HasRoom says there is space. If the token is cancelled while the query is running, the awaited result may still arrive. The loop then treats it as live and changes shared state that a newer watch now owns. The same gap exists on the second query just before Connecting is set. So I check ct right after each await and throw. That unwinds through the same cancellation path the loop probably already uses. Checking only inside query is not enough, because the cancel can land between its return and the state change.

A test should cancel the token while a fake query is still pending, then complete that query with both a null and a roomy reading. It should then assert that no state change and no connect call follow. How the thrown exception is caught and reported still needs a look, so that a replacement watch does not see a spurious Cancelled.